The network serialization helpers for arrays and the synced transform list are hard to read and review. They use unclear names like `num` and `num2`, copy the array length into a throwaway local, cast indices to int for no reason, and step loop counters with `num += 1`. Reviewers have to check every method closely to confirm they all do the same thing. Please tidy these methods so the shared pattern is obvious. Behaviour must not change at all: the same bytes on the wire, the same empty-array and empty-input handling, and the same method names and signatures.

Each read helper, such as `_ReadArrayInt32_None` and `_ReadArraySingle_None`, reads a `ushort` count with `ReadUInt16`. It returns a zero-length array when the count is 0. Otherwise it allocates an array of that size and fills it element by element, using `ReadPackedUInt32` for ints and `ReadSingle` for floats. Each write helper writes `(ushort)0` and returns early in its guard case. Otherwise it writes the length as a `ushort` and then each element, either packed or through the matching `writer.Write` overload. The `MySyncList` reader clears the instance and then adds that many deserialized items. Its writer emits `value.Count` and serializes each item from `GetItem`.

Nothing is functionally wrong. The cost is readability. The count is widened with an explicit `(int)` cast. The length is stored in a local `count` that is used exactly once. The loop counter is a `ushort` called `num` and is stepped with `num += 1`. Every index is cast back with `(int)num`. The list reader also uses `num` and `num2` side by side. With fifteen near-identical writers, this noise hides whether they really are identical.

I'll rename the read count to `count` and let the `ushort`-to-`int` widening happen implicitly. In the writers I'll pass `(ushort)value.Length` straight to `Write` and name the counter `i`. `i++` on a `ushort` compiles and behaves the same as `+= 1`. Indexing an array with a `ushort` and passing one to `GetItem`'s int parameter both convert implicitly, so the casts can go. In the list methods I'll inline the temporary item variables. `AddInternal(instance.DeserializeItem(reader))` and `SerializeItem(writer, value.GetItem(i))` evaluate in the same order as before, so reads and writes against the stream happen in the same sequence.

I could go further and fold all the array writers into one generic helper, or switch the counters to `int`. I'm not doing either. The per-type method names are probably referenced by other serialization code by exact name, so they must stay. Changing the counter type would also change the loop's arithmetic, which is a behavioural question and not a cleanup. Keeping `ushort` counters means the loop bounds and the comparison against `value.Length` stay exactly as they are. The `(uint)` casts before `WritePackedUInt32` and the `(int)` cast after `ReadPackedUInt32` also stay, because they define how signed values are encoded.

The edge cases are the zero-count read, which must still return a new empty array and not null, and the early-return branch in each writer, which must still emit a single `ushort` 0. The list reader must still call `Clear` before adding, so a reused instance doesn't keep stale entries. Lengths beyond the range of a `ushort` behave the same before and after this change. I'll note that separately and not touch it here. No other files need edits, since signatures don't change. I'll still check that nothing reflects on local variable names, which would be unusual.

For tests, I want round-trips for each array helper: an empty array, a single element, and several elements, including negative ints through the packed path. I also want a check that the guard case writes exactly two bytes of zero. The key assertion is byte-for-byte equality of the writer output against output captured from the current code. For the transform list, a round-trip into an instance that already holds items should confirm it is cleared and then repopulated in order.